The loading form has no placement of its own, so it can appear away from the window the user is working in. It should open centred over the window that is active when it is created, or over the screen when there is none.

The loading form already has an `m_postion` field, but nothing here computes a value for it. I want to work it out once, when the form is made. I take the bounds of whatever `Control.FromHandle(GetActiveWindow())` returns and fall back to `Screen.PrimaryScreen.WorkingArea`. Then I centre the form's own `Width` and `Height` in that area. Resolving the owner at creation, not at show time, matters: by the time the form is shown, the active window may be the loading form itself.

`FromHandle` returns null for a non-.NET window, which is why the screen fallback exists. On Mono, user32 may be missing, so I catch `EntryPointNotFoundException` and `DllNotFoundException` and keep the screen.

A `Shown` handler then sets `StartPosition` to Manual and applies the `Location`. I still need to check three things: that the `GetActiveWindow` import is declared, that the constructor calls `SetPosition` after the size is final, and that `Shown` is wired.

Tests should cover three cases: centring over an active form, centring in the primary working area when there is no owner, and the fallback when user32 is missing.